When a stock movement creates a brand-new stock row and records it with a flag other than "0", no change-history row is written. The caller identifies the new row as "(select max(ID) from wh_stock)", but the generated insert treats that text as a literal ID value. As a result, the lookup matches nothing or fails. New stock rows should get their change-info record like any other. Ordinary stock IDs passed in should keep working exactly as they do now.

The method escapes type and stockID, then builds an insert-select into wh_stock_changeinfo from wh_stock. With flag "0" it records the current num and tasknum as the before-values. With any other flag it records 0 for both and filters with ID = 'stockID', wrapping the value in single quotes. When the row being logged has only just been inserted, the caller has no ID yet and passes the subquery text "(select max(ID) from wh_stock)" instead. Quoting that turns it into a string compared against ID, so no row is selected, or the database probably raises a conversion error, and no history is written.

The smallest fix is to recognise that exact subquery text in the non-"0" branch and leave it unquoted, while quoting every other value as before. I'm matching the exact string rather than, say, any value starting with "(" because only that one form is meant to reach this point, and a narrower check keeps arbitrary text from being emitted unquoted. The value has already been through EscapeSql. Since the sentinel contains no single quotes, it probably comes through unchanged, but I still need to confirm that before relying on the comparison. I'll also update the comment above the branch to note the unquoted case. Whether the flag "0" branch ever receives the sentinel still needs a look at the callers.

A test should check two things. A normal ID still produces a quoted WHERE value. The sentinel produces an unquoted subquery, and inserting a new wh_stock row followed by the change-info insert yields exactly one history row tied to it.